The book-healing clamp test finds its three config entries (Radius, TTL, Heal_Interval) with three nearly identical long lookups. Each repeats the whole section string and predicate. I want these lookups shorter and easier to read, with the test's behaviour left exactly as it is.

Today the test runs three separate Single queries over Host.Plugin.Config.Entries. Each one matches Definition.Section against "04 - Book Healing Effect - book_heal_03" and Definition.Key against one key. The only thing that differs between them is the key, so the section literal is written out three times, and a typo in any one copy would break just that lookup. I'll put the predicate in a small local function that takes the key and returns a BepInEx ConfigEntryBase. Then I'll fill radius, ttl and interval with one tuple deconstruction.

I'm not pulling it into a shared helper for the whole class, because only this test uses that section. Single still throws if a key is missing or appears twice, so the test keeps its strictness. The rest of the test should stay the same: the book lookup and the try block. The test pins down the same clamping as before. The refactor must not change what the test checks.